Removing a page from its document removes whichever page is current rather than the page being removed, so the wrong page disappears. Also, clearing a page that belongs to no document should simply empty its labels and shapes.

Today, when a page that belongs to a document is removed, it calls doc.RemoveCurrentPage(). The existing comment admits that this removes the document's current page, which is not necessarily this page. Any caller that removes a page other than the current one deletes the wrong page and leaves itself in the document. After that the page's own labels and shapes are cleared whether or not a document exists. The fix is to ask the document to remove this specific page with RemovePage(this). I cast doc to Document for that call, probably because RemovePage is not on the interface. That still needs a look, because the cast throws for any other IDocument implementation.

ClearAll removes labels before shapes so that label layout stays consistent, and that work involves layers a page without a document does not have. So when doc is null I empty labels and shapes up front. I still need to check that the steps after this early clear do nothing harmful when doc is null, since they run afterwards. Tests should cover three cases. Removing a non-current page leaves the current page in place. Removing any page takes out that exact page. ClearAll on a detached page leaves both lists empty without touching a document.